The EC_V22 station window pings its machines at fixed addresses on the 192.168.11.x network. When the lab moves to another subnet, these checks need a code edit and a rebuild. The network prefix should come from configuration, like the other station screens. Closing this window also brings back the older EC_V23 form, when it should return to the current EC_V31 lab view.

Right now EC_V22 hard-codes two addresses. After a shutdown it pings "192.168.11.9" with a 20-second timeout. After a wake it pings "192.168.11.10" with a 40-second timeout. Both the FormClosed and FormClosing handlers call EC_V23.Show(). Elsewhere in EC_V31 and Ingreso_Alumnos_V3, the same literal pings are being changed to use the configured prefix My.Settings.Red_EC plus the host number. This window should follow that pattern so one setting moves the whole lab. The fix is small: build each ping target as My.Settings.Red_EC & "9" and My.Settings.Red_EC & "10". I use plain string concatenation, the same form the sibling forms use. The new CInt-based helper in EC_V31 is built around that form's PBECnn picture boxes, so it is not a fit for these two calls. The timeouts and the Sleep calls stay exactly as they are.

One edge case matters. The setting must end with the trailing dot, or the address collapses into something like "192.168.119". That needs checking in the settings default. The return target becomes EC_V31, which is probably the main lab map now. Neither close handler has a Handles clause, so I still need to check how they get wired. A test should confirm two things: that the ping hosts come out as the prefix followed by 9 and 10, and that closing EC_V22 shows EC_V31.